Two editing problems with figures need fixing. First, after I make a balloon's text red, bold and italic and then centre it, opening the Font dialog and pressing OK should leave the text exactly as it was. At the moment the colour and style can be lost, because the dialog does not open with the text's current settings. Second, a line set to "no line" that has a triangle end cap still leaves marks on the canvas. A line with no width should draw nothing at all.

The font menu handler builds the dialog's font from the toolbar: the family and size boxes plus the bold, italic and underline buttons. It never sets the dialog's colour. When OK is pressed it calls `activeChild.changeTextColor(dlg.Color)`, so any coloured text is repainted with the dialog's default colour. I'll seed `dlg.Color` from the `TextColor` of the selected figures that implement `oggIHaveText`, the same objects the change is applied to.

The toolbar state has a second weakness on Mono. After a formatting command such as centring, the rich text box can report a null `SelectionFont` or an empty `SelectionColor` for the whole range, even though every character shares one format. The bold and italic buttons, the size box and `TextColor` then read garbage. The fix belongs in the text figure's `Font` and `TextColor` getters. When the reported value is the "mixed" one, and only on Mono with a non-empty selection, they should read one character at a time and return the common value if all characters agree. While doing that they must suppress selection-update events and restore the original selection.

The empty line is a drawing problem. With `noLineToolStripMenuItem` and `oggLineCapType.TriangleAllow`, the cap is probably still drawn even when there is no stroke. The line drawing code needs a look so that a zero-width line skips its caps too.

The first test should check three things: the size box shows 20 and italic stays checked after reselecting, exactly one dialog appears, and red plus Bold|Italic survive pressing OK. The second test renders the panel to a bitmap, after clicking away to drop the selection, and requires every pixel to equal `BackColor`.